The two-finger pinch handling in MouseEvent_ uses vague local names, `touch2` and `num`, for the second touch and the current finger spread. Anyone reading or tuning the pinch-zoom math has to trace where each value comes from. I want the locals renamed to say what they hold, with the pinch behaviour left exactly as it is now.

When `Input.touchCount == 2`, the code reads the first and second touches and resets `m_delayCanControlTime` to its max. If either touch is in the `Moved` phase, it either records the initial spread into `m_lastDistance` (when that is 0) or computes the current distance. It then passes `(m_lastDistance - current) * m_mobileMouseScrollWheel` to `OnTwoMouseMove` and stores the current distance back. The math is fine. The trouble is that `touch2` and `num` say nothing, and the comments about fingers moving apart giving a negative delta are harder to follow than they should be. I rename `touch2` to `secondTouch` and `num` to `fingerDistance`. I leave `touch` alone because it clearly means the first touch in this context.

This is purely local renaming inside one method. No fields, signatures or other files are involved, so nothing else has to change. The sign convention, the zero-check on `m_lastDistance`, and the scaling by `m_mobileMouseScrollWheel` all stay identical. I need to make sure every use of the old names inside the block is updated, including both `Vector3.Distance` calls and the final assignment. A test, if any is added, should check that spreading the fingers still produces a negative value to `OnTwoMouseMove` and that the first moving frame only records the distance.